Comments in the service implementations talk about "NotFound404" and "BadRequest400", but the code throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Readers searching for the names in the comments find nothing, and it looks as if there were separate enum members. The comments should use the real member names so they match the code they describe, across all the services.

In this service, Insert sends a single record through BulkInsert and throws ApiException(StatusCodeEnum.BadRequest) when nothing comes back. Update calls GetById first, which can throw NotFound. SetActiveById runs a tenant-filtered lookup that throws ApiException(StatusCodeEnum.NotFound). The comments above these calls say "BadRequest400" and "NotFound404". Those are not the enum identifiers, so a comment suggests a symbol that a search or a "go to definition" never finds. The status code number may be useful, but adding it to the name makes it look like part of the identifier. I am dropping the suffix, not rewriting it as "BadRequest (400)", because the other comments refer to code names directly and the numeric mapping belongs with the enum, not repeated in every service.

This is a comment-only change, so behaviour stays the same and no test is needed. What matters is consistency: the same phrasing appears in the sibling services (type programming, support item document, catalog activity, shipment mail, detail block home, sparepart) and probably in more. I'll search the whole project for "NotFound404" and "BadRequest400", including XML doc summaries, so none are left behind.